The sticky-grenade hint never appears if the mission starts in a room that already has enough enemies. Only a later room change triggers it. The starting room should count as entered when the hint begins, so players who need the hint get it straight away.

Right now ContextualTutorialStep_Grenade subscribes to MessagePlayerChangedRoom in SubscribeToSituation and checks a room only when that message arrives. The room the mission starts in was entered before the step subscribed, so no message reaches it for that room. A mission whose first room holds MIN_ENEMIES or more enemies with sticky grenades usable never shows the hint until the player walks into another qualifying room. The simplest fix is to call OnPlayerChangedRoom(GameplayController.CurrentRoom) right after subscribing. That reuses the existing check instead of copying the enemy-count and grenade-usability logic. I'll update the class summary to say the starting room counts.

I still need to confirm that OnPlayerChangedRoom copes with a null CurrentRoom, in case the step begins before any room is set. I should also check that a later real room message for the same room can't trigger the hint twice. A test should start a mission in a room with three enemies and check three things: the grenade hint becomes active within a few frames, a sticky grenade is granted, and the LID_CT_USE_GRENADE text is shown.